Callers of the data managers cannot branch reliably on the kind of failure. The same three situations are labelled differently from one manager to the next. A stored procedure returning a nonzero status comes out as DatabaseError, OperationException or DBMessageException. An Oracle driver failure comes out as OracleException. Anything else comes out as Other or UnknowException. Every manager should classify failures the same way: a procedure's own error code, a database or driver error, and an unexpected exception, each with one name used everywhere. That lets upstream code handle errors without knowing which manager raised them.

In this file, both reader-based methods work the same way. They execute the command, open a reader and check prmResult before reading any row. A nonzero status throws DataManagerException with ExceptionType.DatabaseError and that value as the code. The catch blocks then wrap OracleException as ExceptionType.OracleException with exception.Number, and any other exception as ExceptionType.Other. The DataManagerException catch sits between the two, so the status error is not rewrapped as Other. Sibling managers use DatabaseError, OperationException, DBMessageException and UnknowException for the same cases. The categories are really just three, spelled several ways.

I'm settling on three names: DataLogicException for a nonzero procedure status, DataException for Oracle failures, and Exception for everything else. I could keep the existing Oracle-specific name, but DataException describes the category rather than the driver. I could also add an extra branch for the status case, but that would mean more ways to spell one meaning. Only the ExceptionType argument changes. Error codes, prmResult.Value and exception.Number, pass through unchanged. The comment in the first method names the old DataBaseError value, so it gets updated too. Catch order and the check-before-read behaviour stay as they are.

The enum itself probably has to gain DataLogicException, DataException and Exception. The old members should be removed or at least have no remaining users, and that needs a look. Every other manager needs the same mapping, including those that check the status outside the try block. Any caller that switches on the old names has to be found and updated. Tests should check three things for each method. A nonzero status yields DataLogicException carrying the status as its code, with no rows read. An OracleException yields DataException carrying its Number. A generic exception yields Exception.